In the restore screen, after double-clicking a backed-up folder such as 写真 to open a lower level, the restore list no longer maps checked items back to their original locations under the base folder. The current-folder label then holds the path the file system returns, which may not textually match the backup root. Items at any depth should restore to the right original place.

In the default branch of the two Select Case blocks, the destination is built by removing targetFixed from the backup path (wpFrom, or FolderFrom for folders) with a plain string Replace, dropping a leading separator, and then joining the rest onto myBaseDir with Path.Combine. That only works when both strings are spelled the same way. After moving down a level, the path probably comes from the file system (lblFolderKeep) in a different form than targetFixed, for example with other separators or relative segments. Replace then removes nothing, the rest stays rooted, and Path.Combine drops myBaseDir. I'll pass both sides through Path.GetFullPath before the Replace, so the comparison is between normalized forms. The folder branch checks only "\" before trimming, so I'll also make it check Path.DirectorySeparatorChar, as the file branch already does.

The test should open 写真 through btnLowerFolder, check every item, and assert that 2019, 2019/0002 and a new 0001 item map under docs/写真. It should also keep the top-level rows as they are.